The method that writes the program schedule command file uses opaque local names: `programInfo1` for the loop item, `s` for the serialized JSON and `str` for its Base64 form. Readers have to trace each variable to learn what it holds. The names should say what the values are, so the write path can be maintained safely. Behaviour and file contents must stay exactly the same.

This method first looks for the program marked `IsPlay` in `jsonModel.ProgramInfos`. If it finds one, it clears the flag on every entry and sets it again on the entries whose `Identifier` matches. If none is marked, it flags index 0. It then serializes the model with `iJsonConvert.SerializeObject` using indented formatting. If that throws, the local stays `string.Empty`, and the empty string is still encoded and written. Last, it Base64-encodes the UTF-8 bytes and hands them to `FileManager.WriteToFile`. The existing comment already describes the Base64 storage. The trouble is only naming: `s`, `str` and `programInfo1` say nothing, and `programInfo1` is easy to confuse with the outer `programInfo`.

I'll rename the loop variable to `entry`, `s` to `json` and `str` to `base64Json`. These are pure renames. Every use inside the method changes with them, so no other code needs touching. I'm deliberately not restructuring anything, such as skipping the write when serialization fails or extracting helpers, because this task is only about readability. A test should confirm the output file is byte-identical before and after. In particular, reading it back through `ObjectFromFileByBase64` should still give the same model, with the `IsPlay` flags set the same way.